Renaming an item in the item list manager goes wrong when the item being renamed is not the currently selected one. The error message about an empty or duplicate name appears on the wrong item, and after a successful rename the new name lands on the selected item, not the renamed one. Any item should rename correctly whatever the current selection is.

The rename handler receives a tuple of the new name and the item to rename, which it casts to RenameableItem<TItem>. Several steps still go through SelectedItem instead of that item. The empty-name message is shown on SelectedItem, the duplicate-name message is shown on SelectedItem, and after the document host rename the handler sets renameable.Context.Name and SelectedItem.Name. So the context and the list entry can end up with different names, and errors are reported against whatever happens to be selected. If nothing is selected, SelectedItem is probably null. The empty-name check also runs before the cast, so it cannot use the renameable item yet.

The fix is to take the renameable item out of the tuple first and then use it for both messages and for the visible name. I won't try to sync SelectedItem to the target, because rename can start on an entry that isn't selected. The duplicate check is ordinal and case-sensitive and includes the item itself, and I keep it that way. Tests should rename an unselected item and check that its Name and Context.Name both change, that the selected item stays as it was, and that empty or duplicate names put the message on the target item and return false.